The mower driving activity is hard to read. Locals carry meaningless names like component, position, position2, vector and vector2, so the teleport routine's handling of the horse's and mower's positions has to be traced line by line before it makes sense. Several conditions wrap object checks in explicit bool casts, and a temporary array exists only to be looped over. I want this class, alongside similar spots elsewhere in the codebase, to read as ordinary hand-written code with descriptive names. Nothing about how the mower, horse, camera or input behaves should change.

The activity sets up a mower from the interaction target. It fetches a Mower into a local called component, then stores it in m_Mower. Several checks on _activityPreset.CustomCameraProfile and m_MAnimal are written as if ((bool)x). The routine that pushes the puppet's muscles assigns PuppetMaster.muscles to a local array variable before looping over it. The final teleport routine is the hardest part. It records the horse's position as position and the mower's as position2. It moves the mower to tTarget and computes vector as the mower's shift. It teleports the horse's MAnimal by that shift, turns the mower to face tTarget.forward, and computes vector2 from the mower to the horse. That vector's magnitude is then used to place the horse straight ahead of the mower. The comments explain the intent, but the names do not.

None of this is a behaviour bug. The problem is readability, and I want to fix it without changing meaning. So I rename and lightly simplify instead of restructuring. In the teleport routine, position, position2, vector and vector2 become oldHorsePosition, oldMowerPosition, mowerShift and mowerToHorse. The order of operations stays exactly the same. Teleport still runs before the mower's forward is set, and the horse distance is still measured after the mower has turned, so the horse ends up where it does today. The setup local becomes mower, and the null check and assignment to m_Mower are kept as they are.

For the casts, CustomCameraProfile and m_MAnimal are probably Unity objects with the implicit bool conversion. Without the explicit cast, the same lifetime-aware check still applies, including for destroyed objects, so I don't replace it with != null, which could read differently. I should confirm that CustomCameraProfile's type really has that conversion, because otherwise the bare condition will not compile. Iterating PuppetMaster.muscles directly in the foreach evaluates the property once, as the local did, so the force applied to each muscle is unchanged. I am not rewriting UpdateInput's branches or moving the logic into helpers, even though the nested input code invites it. That would mix a behaviour-risking refactor into a naming pass.

The same style of cleanup goes into other classes. RepairBuildingUI's b becomes repairElement, and PutDownHelper gets maxPerStack, countForStack, stackBody and slotSnapper. TerrainHeightMapManager gets lowResPath, highResPath, separately named high-res formatter and stream, and x and z for the debug grid. Each of those is also a pure rename. Any further files touched in the same pass deserve the same check that only identifiers moved.

Since behaviour must stay identical, the useful tests are regression tests. Teleporting the mower to a target should leave the horse at the mower's position plus the mower's forward times the post-turn distance, facing the mower's forward. Starting the activity on a target with no Mower should still leave EndActivity able to undo the setup. Entering the activity should still override the camera profile only when the preset has a custom one.